Hovering a button in the radial menu does not move the highlight onto that button. The highlight should follow the pointer to whichever item is hovered, so players can see which command they are about to pick.

`NGuiRadialContextMenu` has a protected handler, `SetHoveredItem(object[] _data)`. It reads the hovered item's Transform from `_data[0]` and stores `_data[1]` as `CommandIndex`, and it is probably also what moves the highlight. Because the data arrives as an object array, the handler is likely reached by a message sent by name, not by a direct call. My guess is that the buttons report hover under the name `OnRadialMenuHover`, so nothing ever receives it and the highlight never moves. I still need to confirm the sender's exact message name. I would rather rename the receiver to match that name than change the sender, because the name the sender uses may be relied on elsewhere.

The test opens the radial menu through `NGUIWindowManager` and moves `Item1` to a known local position. It activates the item, since it may start hidden, and then fires `OnHover` true through `UICamera.Notify`. It reads the Highlight's local position and closes the window before asserting, so a failure does not leave the menu open for other tests. It pins the highlight to the item's x and y with z at -1.